The game's local server carries out any POST it receives, such as opening an external link, no matter which web page sent it. Only the game's own page, served from the same local address and port, should be able to trigger these actions. Anything else should get a clear refusal, a 403 saying the request did not come from the game page. Separately, one bad incoming connection can leave the server no longer accepting requests, and a failed reply leaves its response hanging. Both should be fixed.

Right now `Accept` runs every POST to `/desktop/open` and the other endpoints without looking at where it came from. Only the game page at `http://127.0.0.1:` plus the port should be able to drive them. I'll build that origin string once in the constructor, keep it in a field, and reuse it for the listener prefix so the two can't drift apart. POSTs whose `Origin` header doesn't match it get a 403 with a plain-text Russian message before any routing happens. A missing header counts as a mismatch. I'm leaving GET alone, because the page loads its assets through it.

While I'm in `Accept`, there is a second problem. `EndGetContext` and `BeginGetContext` share one try block. If `EndGetContext` throws on a single bad connection, the method returns without re-arming, and the listener stops taking requests. I'll split them so re-arming always happens, then bail out if no context came back. When the listener has been stopped, `BeginGetContext` just throws and gets swallowed. The final catch currently swallows write failures silently and leaves the response open. Calling `Response.Abort()` there releases it.

The test helper `Send` needs to act like the page. On POST it should default the `Origin` header to the URL's scheme, host and port, taken from its authority, and accept an override. I should probably check that every other caller using POST still expects the default. The new test asserts that a POST to `/desktop/open` from a foreign origin returns 403. The existing 400 cases keep passing because they now carry the right origin.